The episode list's loading placeholder no longer lines up with the shared helper that draws the grey placeholder shapes, because that helper now goes by a different name. The placeholder needs to build again and keep its current look: season pills, thumbnails and text bars.

EpisodeSkeleton builds its placeholder from calls to Skeleton(width, height, radius). It makes a row of four 96×34 season pills with radius 17. Below that come four rows. Each row has a 40-wide spacer, a 216×122 thumbnail with radius 8, and a vertically centred stack of three text bars (260×16, 420×12 and 360×12, radius 4). The shared shape helper the rest of the window uses is probably named Block now. The Skeleton calls here are the stale ones.

I'd rather point every call at Block than add a Skeleton alias beside it. An alias would keep two names for one thing. I still need to check that Block takes the same argument order (width, height, corner radius) and returns a Control, so the sizes and radii come through unchanged. The surrounding Ui.Row and Ui.Stack layout and spacing stay as they are. A check should pin down that the placeholder compiles and that its pills, thumbnails and bars keep their dimensions.